When a new player starts the game, the startup steps that wait for the tutorial are skipped for the rest of that run, because the tutorial is still in progress when their turn comes. Once the player finishes the tutorial, features such as video ads stay unavailable until the app is restarted. After the tutorial ends, those held-back steps should run in the same session, so the player gets the full experience straight away.

The start loop increments startLoopInteration on each call, and each tutorial-gated step in the switch is tried only on the call whose count matches, starting at case 13. The counter only rises. So if HasTutorialBeenCompleted() is false on that call, the step is skipped for good. doneStartLoopComplete is set only in case 28 and only when the tutorial is complete. For a new player the counter therefore climbs past every case, and the else branch that sets doneStartLoopInit is never reached. That explains why the ad initialisation in case 28, including QuizAds.InitQuizAdsVungle, is probably never reached after a first-run tutorial.

I'll rewind the counter before it increments. While doneStartLoopComplete is still false, startLoopInteration is at least 28, and the tutorial is now complete, I set it back to 12 so the next increment lands on 13 and the gated steps get another pass. Rewriting every case as a range check would touch far more code. Resetting the counter from the tutorial's own code would couple the two. Steps that already ran are guarded by flags such as doneStartLoop12. I still need to check that every gated case has such a guard, so a second pass does nothing twice. The stale comments in case 13 and case 28 also need rewording. A test should play the tutorial, then reach a puzzle in the same run and find a video ad offered.